The month calendar control leaks drawing resources. Each repaint of a day cell and each text draw creates GDI objects such as fonts, pens, brushes and temporary bitmaps, and none of them are ever released. Resizing on the back-buffered path also drops the previous back buffer without freeing it. Disposing the control does not release its back buffer or graphics surfaces either. On memory-constrained devices this exhausts GDI resources over time. Please make the control release everything it allocates, both during normal drawing and when it is disposed, with no change to how the calendar looks.

Right now `Dispose(bool)` only disposes the `components` container before calling the base class. The fields `graphics`, `screenGraphics` and `backBuffer` stay alive until the finalizer runs, if it ever does. In the resize handling for the `EVC4` platform branch, a fresh `Bitmap` goes straight into `backBuffer`. The existing `graphics` is released and rebuilt from the new image, but nothing frees the old bitmap. The drawing helpers have the same problem. `DrawText` builds a `SolidBrush` on every call and just drops it. The marker drawing copies `iMarkerImage` into a new `Bitmap` only to read the pixel at (0,0) as a colour key, and never frees that copy. The day-cell routine ends with a `DrawText` call while its `font`, `pen` and `solidBrush` stay undisposed. On a device that repaints often, this adds up quickly.

The fix is to free each object at the point where it stops being needed, and to free the drawing surfaces in `Dispose`. I could wrap each allocation in `using` blocks or try/finally, but the existing code consistently uses explicit release calls. Explicit `Dispose()` calls at the end of each routine fit that style and keep the changes small. In the resize path, order matters. I keep a reference to the old buffer and free it only after the new buffer and its `Graphics` are in place. That way the old `graphics`, which was drawn against the old bitmap, is already gone before its image is released. For the marker, the copied bitmap is only needed for `GetPixel`, so I can free it right after reading the key colour and before `DrawImage`, which uses `iMarkerImage` itself.

There are some edge cases. `Dispose` may run before the buffers are ever created, so each field needs a null check, and the cleanup should stay inside the `disposing` branch. In the day-cell routine, I still need to confirm that `font`, `pen` and `solidBrush` are always fresh local allocations. If any of them can be a shared object, such as the control's own `Font` or a cached brush, disposing it would break later painting. Also, an exception partway through a draw would still leak with plain calls. That is acceptable here but worth keeping in mind.

A test should repaint and resize the control many times and check that GDI object or handle counts stay flat. It should confirm that disposing a control that was never painted does not throw. It should also check that painting still works after a resize, so the new back buffer is intact while the old one is freed.